A caller of this library has no way to bring an OCCViewer to life. It can allocate the memory, but nothing sets the viewer's handles to a known empty state. Nothing builds the graphic device, the 3D viewer, its view, the interactive context and the document application either. So the view commands (zoom, rotate, colour, dump, select) cannot be used at all. The caller needs two steps. The first leaves a fresh viewer inert, so commands on it do nothing. The second starts it properly, so every view command then works against real objects.

The OCCViewer routines in Module1 already read and act through five handles laid out one after another. The viewer handle sits at offset 0, then the view at 4, the interactive context at 8, the WNT graphic device at 12 and the FCApplicationOCC at 16. Nothing puts those handles into a defined state, and nothing fills them. FCApplicationOCC has no construction routine of its own either. Only qc, which is empty, exists for it. Since the class adds nothing to TDocStd_Application, its initialiser can hand the pointer to InitApplication.

I am splitting the work into two entry points. InitOCCViewer runs the empty-handle constructors: abu, abs, xj, abn and px, each on its own offset. InitViewer then allocates with ze and initialises each object but the view, which CreateView makes, and binds it into its handle with what are probably the handle-assign helpers abl, abk, abd, xl and py. I could fold both into one call, but then there would be no way to have a viewer that exists and has not been started. That state matters, because the view commands should do nothing on empty handles rather than touch garbage.

The order inside InitViewer is fixed by the dependencies. The device has to be bound first, because InitV3dViewer takes the device handle. The view comes from CreateView on the new viewer. The context takes the viewer handle, so that handle has to be assigned before the context is built. The application comes last, since it depends on nothing. The offsets assume 4-byte handles, so I add them to the pointer cast to long.

A test should start a viewer and then zoom, reporting the scale; zoom all and report it again; rotate; dump to the file named on the command line; select; and report the version. It should also take a second viewer that has only had InitOCCViewer and ask it for its scale and a dump. That pins down that the unstarted viewer's commands do nothing.